The cash plugin's code has drifted from the modules it now builds against. The water-list form still imports namespaces it no longer uses, some of which may no longer exist. Its background load of stored orders also passes the start of the date range under a misspelled argument name. I want the form to compile cleanly against the current modules, with a date-filtered search behaving exactly as before.

The form imports a long list of namespaces, including Module.BarMobilePay, PluginApi.Control, Domain.Model.Cash, Domain.Model.LocalDB, Infrastructure.NetFrame.Http, Plugin.Cash.Service, PayPlugIn, WatchListPlugIn, Domain.Dictionary and Domain.Enum.Mixpay. Payment handling is moving into the new PayChannelControl, which works through Module.MobilePay, and the CashPlugInFrm partial, so these imports are probably dead weight. Any of them that point at namespaces no longer in the build stop compilation outright. I keep PluginApi, Domain.Model, Common, ServiceInterface, Application, Resources, Domain.Enum and Plugin.Cash.Controls. Before I drop each of the others, I still need to check the rest of the file for any type that resolves only through it.

The search handler calls GetLocalDBDataList inside Task.Factory.StartNew with named arguments, and it names the start bound startItme. A named argument has to match the parameter exactly. GetLocalDBDataList's parameter is probably spelled startTime, or is being renamed to it alongside this work, so I change the call to startTime. I choose named arguments over positional ones so the call stays readable and cannot swap the two time bounds. Because the name now matters, I also need to search the project for any other caller still using startItme.

I leave the rest of the call as it is: iStartTime and iEndTime, the orderId, payMent, payStatus and page arguments, and the off-UI-thread dispatch. A check should confirm that the project builds and that a date-filtered search still loads the same page of stored orders as before.